The PDF export methods in the Excel download class hold the intermediate spreadsheet bytes in locals named bytesFile_ or _bytesFile_. These names differ by only an underscore from the bytesFile out parameter that carries the finished PDF, so it is easy to pass the wrong buffer or misread which step produces what. Across all the PDF variants, with and without a connection type, the intermediate spreadsheet buffer should have one clear, consistent name that says what it holds. Behaviour, signatures and error handling should stay exactly as they are. The same naming cleanup is happening in neighbouring files.

Each PDF path in this class works in two stages. The JSON-based variants call SqlCmd.GetDataSetByJson to get the type, tablecode, DataSet and file name, then WriteExcel to build the spreadsheet into a local byte array. The bytes-returning variants then pass that array to WriteExcelNPOI.CreateExcelBytesToPdfBytes, which fills the bytesFile out parameter. The Workbook-returning ExcelFilePdf variants hand it to WriteExcelNPOI.GetWorkbook instead. The sqlCmd-based variants get the spreadsheet bytes by calling ExcelFile and then convert them the same way. Each pattern exists twice, once taking connType and once not.

The problem is only the naming. The intermediate buffer is bytesFile_ in some methods and _bytesFile_ in others, and the out parameter next to it is bytesFile. A trailing or leading underscore is the only thing that separates "spreadsheet bytes" from "PDF bytes". In a line like CreateExcelBytesToPdfBytes(bytesFile_, out bytesFile), swapping the two would still compile, and a reviewer could easily miss it. The underscores also hint at private fields, which these are not.

I'm renaming every one of these locals to excelBytes. The name says what the array holds at that point, matches the method it feeds (CreateExcelBytesToPdfBytes), and is clearly different from bytesFile. I considered pdfSource or tempBytes, but excelBytes reads best next to the WriteExcel and ExcelFile calls that produce it. I'm keeping one name across all six methods so the connType and non-connType copies still read alike. Restructuring the duplicated methods, for example by folding the connType overloads together, would touch behaviour and callers, so it does not belong in a rename.

Edge cases are about keeping the rename mechanical. Each local is declared and used within a single method, so excelBytes cannot collide with the out parameters fileName, fileExtension or bytesFile, or with the local DataSet ds. In the sqlCmd variants the local is declared inside the try block. In the JSON variants it is declared before the try, and I leave both placements alone. The existing comments stay accurate. fileName still ends up null on failure in the JSON paths and "" in the sqlCmd paths. In the Workbook variants, fileExtension is still set to "pdf" right after WriteExcel. The catch blocks are untouched. I'm not changing any of that here, only the identifiers.

The same kind of cleanup is happening elsewhere and should land together so the codebase is consistent. In getPreViewExcelFile, _fileName becomes fileName, and the FileStream is declared directly in the using statement instead of being pre-declared as null and assigned inside it. That is equivalent, since the stream is still disposed before OpenExcel runs. In the NPOI writer, the loop locals named Cell, which read like a type, become cell1. I should search the project for any remaining bytesFile_ or _bytesFile_ locals this pass might miss, though locals cannot be referenced from outside their method.

For verification, the project has to compile, and that is the main check for a rename of locals. A test should pin down that each PDF entry point still produces the same output for the same input as before: non-null PDF bytes (or a Workbook) with the expected file name and extension on success. It should also check that the failure behaviour stays the same: null bytes, a null or empty fileName depending on the path, and "pdf" still reported by the Workbook variants when GetWorkbook throws.